The PushComponent-derived UI classes, including this pager, are cluttered with noise that hides what the code does. Inherited members are written with an explicit `base.` prefix, integer-to-float casts are spelled out where the compiler already converts, and `as` expressions are wrapped in extra parentheses. I want these classes to read like ordinary hand-written C#, so layout and drawing logic can be reviewed quickly. Nothing on screen should change: dot size, spacing, centring and the enlarged touch frame stay exactly as they are.

In `PushPager`, `Start` sets `base.enabled` and loads the two dot textures through parenthesised `Resources.Load(...) as Texture2D` expressions. The layout code casts `total`, `Screen.width` and the loop index `i` to float before multiplying or subtracting with float values. Each of those casts is redundant, because an int combined with a float in `*` or `-` is already promoted to float. The same goes for the parentheses around the `as` assignments. The `base.` prefix only matters when a member is hidden by a local or an override. Since `Start` has no locals, `enabled` resolves to the inherited member either way. So I can strip all of this out without changing what gets computed. Each dot stays `h` wide at `i * (h * 2f)`, `w` stays `total * (h * 2f)`, and `frame` is still `myframe` grown by 20 px on every side.

I want the same style across the sibling components: `base.a`, `base.gameObject` and `base.animationState` become bare names, and casts into `GetAbsCellRect` are dropped. There are two edge cases to watch. First, dropping a cast on an argument such as `GetNumColumns() - 2` could change which overload is picked if `GetAbsCellRect` has an int overload, so that probably needs a look. Second, bare `a` or `frame` must not collide with a local. In `PushNoTracksComponent`, a local named `frame` sits alongside the inherited `frame`, so I rename it to `copyFrame` to keep the two apart. A test, or a visual check, should confirm that the dot rectangles, `myframe` and the touch frame are pixel-identical to before for a few values of `total` and `selected`.